The Teleport trigger's OnTriggerEnter is hard to read. It uses a negated equality check, an unused cast-to-Transform local for the spawned white screen, and an index loop over a copied array with meaningless names. Clean it up so it is easy to maintain, with teleport behaviour exactly unchanged.

Today OnTriggerEnter returns early unless the other object's tag is exactly "MainCharacter", written as a negated ==. It then instantiates WhiteScreen at the trigger's position and rotation and casts the result to a Transform local that nothing reads. Then it loops with num, length, array and array2 to move every object tagged MainCharacter to XPosition, YPosition and ZPosition. I want plain != for the tag check and Instantiate called directly, with the result dropped. I also want a foreach over a characters array.

I keep every behavioural quirk: the case-sensitive tag comparison, the spawn position and rotation, and moving all tagged characters rather than only the one that entered. Dropping the explicit cast also drops its runtime type check, so I should probably confirm WhiteScreen's declared type. A test should pin that entering with the tag spawns one WhiteScreen and relocates every MainCharacter, and that other tags do nothing.